The factory menu opens the test.wav resource stream in two places, on first load and again on re-entry, and never closes it. Each visit leaves a handle behind. I want those streams released once the sound is loaded, so that repeated visits don't pile up open resources.

Today both spots call TitleContainer.OpenStream("Resource\\test.wav") and pass the result straight into SoundEffect.FromStream. The stream is never held in a variable, so nothing can close it. The second path runs each time the page is returned to, and every pass opens one more stream, which probably stays alive until the GC gets to it. FromStream reads the whole wave into the SoundEffect, so the stream isn't needed once that call returns.

The smallest fix is to wrap the open in a using block that covers only the FromStream call. Everything after that stays as it is: CreateInstance, IsLooped, and SoundPlay(2). I'm not adding a shared helper, because I want to match how the sound-playing routine elsewhere is handled in the same way. The thing to test is that the looping sound still plays after the stream is disposed, both on first load and on a return visit.